Calling a JavaScript function in the WebView2 page from the UI thread can freeze the application. The call blocks the thread while it waits for the script to finish, but the script only completes through that same thread's message loop, so it never finishes. Separately, numeric arguments are written using the current culture. On systems that use a comma as the decimal separator, a value like 1.5 becomes "1,5", which breaks the generated JavaScript. Script calls should complete without hanging, and numbers should always reach JavaScript as valid literals.

Right now the invoke path builds a call string with BuildJavaScriptCall and then calls `_coreWebView2.ExecuteScriptAsync(scriptCall).Wait()`. The existing comment already admits the danger. ExecuteScriptAsync completes through the UI thread's message loop, so waiting on the UI thread stops the only thing that could complete the task. I still want the method to return only after the script has run, because the debug log and any caller ordering depend on that. Making it async would ripple through every caller. So I will wait in a nested WPF DispatcherFrame instead. A continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext clears `frame.Continue`, then Dispatcher.PushFrame pumps messages until that happens. The final `scriptTask.Wait()` then returns at once, and it still rethrows faults into the existing catch. One thing to check: FromCurrentSynchronizationContext throws if no context is current, so this assumes callers are on the dispatcher thread. Re-entrancy during the nested pump is also possible and worth watching.

The second problem is argument formatting. Null, strings and bools have their own branches. Everything else goes through `arg.ToString()`, which uses the thread's current culture, so doubles and decimals can come out with a comma. I will use Convert.ToString with CultureInfo.InvariantCulture in both argument-building loops, since both have the same fallback. This needs a System.Globalization using, and the comment describing the literal rules should be updated.

A test should format a double like 1.5 under a comma-decimal culture such as de-DE and assert the result contains "1.5". Ideally another test confirms a UI-thread invoke returns instead of deadlocking.